Role definitions are currently read from the v1.0 Graph endpoint and come back as the v1.0 model, but this collection is only complete on the beta endpoint. Everything else that deals with role definitions expects the beta model. GetRoleDefinitions should read every page of role definitions from beta and return the beta UnifiedRoleDefinition, the same way service principal sign-in activities are already read. Otherwise role data is either incomplete or of the wrong type for the code that uses it. Both beta reads should page and parse the same way, without a second copy of that logic.

Right now GetRoleDefinitions goes through the typed v1.0 client. It calls client.RoleManagement.Directory.RoleDefinitions.GetAsync through the generic all helper, paired with UnifiedRoleDefinitionCollectionResponse. What comes back is whatever UnifiedRoleDefinition resolves to in this file. The file imports both Microsoft.Graph.Models and Microsoft.Graph.Beta.Models, and both namespaces define that name, so the bare name is ambiguous. For the result to be the beta model, two things are needed: the request has to hit the beta endpoint, and the name has to be pinned to the beta type. I'll do the pinning with a using alias, UnifiedRoleDefinition = Microsoft.Graph.Beta.Models.UnifiedRoleDefinition. That keeps the rest of the v1.0 imports working unchanged.

There is no typed beta client here; the service holds one v1.0 client. GetServicePrincipalSignInActivities already handles this. It builds a RequestInformation with an absolute beta URI and sends it through client.RequestAdapter.SendPrimitiveAsync<Stream>. It parses the stream with the default ParseNodeFactoryRegistry, collects the "value" node through the model's factory, and follows "@odata.nextLink" until it is null. I could copy that loop for role definitions, but then two identical loops would differ only in the path and the factory.

Instead I'll move the loop into a private generic method, beta<T>(path, ParsableFactory<T> factory) where T : IParsable. It prefixes the beta base address to the relative path and returns the accumulated array. Both public methods then become one-line expressions, like their v1.0 neighbours. While moving the loop, I'll switch from the synchronous GetRootParseNode to GetRootParseNodeAsync, wrapped in the existing run helper like the send call is. That gives parsing the same blocking and error handling as the request. The summary comment moves from the sign-in method to the helper, since it now describes the shared behaviour.

Edge cases carry over from the old loop. If a page has no "value" node, it adds nothing instead of throwing. The loop ends when nextLink is missing. The next link is used as an absolute URI as given, so only the first request needs the base prefix. The helper returns a non-nullable T[]. The public signatures stay nullable arrays, which is compatible. The stream is disposed on each iteration through the using declaration.

Other places have to agree on the type. The IMicrosoftGraph interface and the other files that consume role definitions import both Graph model namespaces too. Each of them needs the same alias so its UnifiedRoleDefinition means the beta type. If it doesn't, signatures won't match the implementation and call sites won't bind. Converters or scanners that read properties off role definitions probably still compile, because the beta model is a superset in the common fields. They still need a look for any property that differs between the two models.

A test should fake the request adapter to return two pages, the first carrying "@odata.nextLink". It should check that the results from both pages are concatenated in order and that the first request goes to the beta roleManagement/directory/roleDefinitions path. Another case should cover a page without "value", which must yield an empty array rather than an exception. The sign-in activities method should keep returning the same data through the shared helper, so its existing behaviour is worth pinning down as well.